Across the DLL data classes, several small methods store a result in a local variable only to return it on the next line. This adds noise and makes the classes read unevenly. They should return the value directly, with no change in behaviour.

In this class, GetNo splits the result of AppCommon.GetLNoNumber("lt_assetuse", "LY") on commas and assigns it to a local No just to return it. GetUpdateData builds the query against v_AssetsUse, assigns warehouseBase_View.FindList(sql) to mAssetsUseViews, and returns that. Neither local is read again or changes anything, so returning the expressions directly is equivalent. I am keeping the sql string as its own variable because it names the query and matches the pattern in the sibling classes. The same cleanup applies to the borrow, return, change, transfer, scrapped, service, inventory and suppliers classes, and the remaining ones still need a look.

There are no edge cases. Evaluation order, exceptions from FindList and the returned array or list stay exactly as they were. Existing tests for GetNo and GetUpdateData should still pass unchanged. A test would only need to confirm the same number split and the same rows for a given where clause.